GetRightsMask in the security handler cuts the rights mask of an access control entry down to 32 bits. Any permission bits above bit 31 are silently lost. Callers need the complete mask, so the method should return the whole first allow-mask value without truncation.

Today GetRightsMask finds the access control entry for the given SecurityEntity, first by entity and then by a matching Uid. It throws if no entry is found or if the entry has no allow mask. Otherwise it returns the first element of AllowMask cast to uint. The element type of AllowMask probably already holds 64 bits, because the code casts it down to uint. If so, the cast throws away the upper half, and rights that live in high bits disappear without any error. Keeping the uint return type and widening somewhere else would not help, because the loss happens at this return.

So I widen the return type to ulong and remove the cast. The null and missing-entry checks stay as they are, and only the first mask element is still returned, which matches the doc comment. Callers that store the result in a uint will no longer compile. Each one needs a look so it can be widened rather than cast back down. A test should build an entry whose first allow-mask value has a bit above bit 31 set and check that GetRightsMask returns it unchanged.